The mode-setting methods for the advanced diagnostic transducer block and the analog input block start by checking the block's actual mode with get_unsigned_value on the ACTUAL member of item 242 or item 248. Nothing asks the device for the value first, so the method works from whatever mode value the host already holds, which may be stale. That can lead it to skip a needed mode write, or to compare against an outdated mode. Each of these checks should use a fresh reading of the actual mode from the device. If that reading fails, the method should abort with the same built-in error message used elsewhere.

Today each of these methods sets _LOC0Ref_1[0] to the item id (242 for the transducer block, 248 for the analog input block) and _PC0Ref_1[0] to the ACTUAL member. It then calls get_unsigned_value straight away into _____wrk_UNSIGN8, or into _choice in METHOD3. get_unsigned_value only returns what the host already holds for that variable. No read_value comes before it, so the decisions that follow are based on a possibly old mode. Those decisions include whether to write the target mode and where the polling of ACTUAL starts.

The fix is to ask the device for the value right before each of these reads. I want a read_value call on the same item and member, placed ahead of each get_unsigned_value on ACTUAL. Its return code goes into _return_code and is checked the same way as the call after it. A nonzero result calls method_abort with the existing "Buildin Error. Try to check write lock." text. I'm reusing that exact string so the user sees one message no matter which builtin failed. A new message would also mean a new string to keep in line across every generated method.

I could look for one shared helper that reads and fetches in one call. But these methods are flat, generated-style sequences of builtin calls with an error check after each one. Adding one more call of the same shape keeps each method readable on its own terms and matches how the other DD method files are getting the same change. Those other files cover items 222, 213 and 231, in the same position before their ACTUAL reads. A helper would change the style of only some methods and would still need the same per-call abort.

The places to cover in this file are METHOD1 and METHOD2 of the transducer block, the two ACTUAL reads inside METHOD3 of the transducer block, and METHOD1 of the analog input block for item 248. In METHOD3, _choice already holds the menu answer, and the next get_unsigned_value overwrites it with the actual mode. The new read leaves that as it is: _choice still ends up holding the device's actual mode, just a fresher one. I need to make sure the read goes before those existing comments and the get call, not between the item id and member id setup.

For edge cases, read_value on a locked or unreachable block now aborts earlier than before. In the past the method might have gone on with a cached value. That is intended, since acting on an unknown mode is worse than stopping. The polling loops that later read ACTUAL may already do their own reads. I still need to check that, but it doesn't change where the starting read belongs. Any comment elsewhere saying no read_value comes first should be updated to match.

A test should pin down two things. First, for each of these methods, read_value on ACTUAL of item 242 or 248 is called before get_unsigned_value on the same member. Second, a nonzero return from read_value leads to method_abort with the standard message and no write of the target mode. A case where the device reports a different mode from the cached value should show the method acting on the device's value.